When someone collects gifts, the log row written to qp_crm_LiPinLy takes the current user's Username and Realname straight from the session. Every other value in that insert is already formatted. If a name contains an apostrophe, the statement is malformed and the collection is not recorded. The session values should be handled the same way as the form fields. The same gap exists on the other pages that write session names.

Right now the insert concatenates Session["Username"] and Session["Realname"] as raw objects into the quoted values list. YinShuaID, LingYong, Shijian, Shuliang and Yongyu all go through List.GetFormatStr first. Any quote in a user's real name ends the string literal early and ExeSql fails. I want the session values to take the same route as the other fields. Since GetFormatStr takes a string and Session returns object, I wrap each one in Convert.ToString. For a missing session entry that gives an empty string, just as the implicit concatenation does today. I still need to confirm that GetFormatStr copes with an empty string.

I could rewrite the statement with parameters, or use Replace("'", "''") as the HeTongMX page does on its own fields. A parameter rewrite would touch ExeSql and every caller. Using the existing helper keeps this file consistent with its neighbours and matches the other pages I'm changing the same way (YinShuaPin, RenWu, GuangGao, HeTong, HeTongMX). The stock decrement in sql2 already formats its inputs, so I leave it alone. A test should log in as a user whose Realname contains an apostrophe, record a collection, and check that the row is saved with the name intact and that KuCun still drops by Shuliang.